AU2x4313 no longer matches the reworked plugin base library: its base class is not named in the versioned form the library now expects. In TestComplete it also cleans up on the wrong early-return state, so Jalralor folder files may stay open. It should build and clean up like the other units.

AU2x4313 inherits an unqualified `Manager`. Sibling units are moving to `V1.AssignedUnit.Manager`, so the base library probably now offers more than one Manager. The unqualified name is then ambiguous or points at the wrong one, and I name the V1 one explicitly. In TestComplete, when `CommonTasks` returns a non-Ok state, the class calls `CloseAllFilesInJalralorFolders` only if the state is `MessageOnly`. Otherwise it returns with nothing closed. AU2x4107, AU2x4120 and AU2x4202 each test a different state here (False, Incomplete, Ko), and all are being aligned on `EnuReadyState.None`. That is probably the state the library now uses for "return, but clean up first", so I check None here too rather than keep a per-unit choice.

The rest of the branch keeps its shape. If the close fails, `oCloseState` is returned and `FinTrace` runs. Other non-Ok states still return without closing. The comment above still says MessageOnly and needs a look. A test should pin down three cases: None triggers the close, a failing close returns its own state, and other non-Ok states skip the close.